The shared chat building blocks used by the hybrid license activation logic now live under the NorveVia.Kis.UI namespaces. This includes the chat common types and services, the chat view models and the UCP chat customization. The activation logic still imports them from the old NorveVia.Draveza.UI namespaces, so it no longer compiles. It needs to build against the new locations and keep its behavior unchanged.

This file in the NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Logic namespace imports chat types from NorveVia.Draveza.UI.Chat.Common, Chat.Common.Services, Chat.Services, Chat.ViewModel and Ucp.Chat.Customization. Those namespaces have moved to the NorveVia.Kis.UI root. The other chat logic, UCP registration and agreement files moving alongside take the same step, so this file should too. The fix is to repoint those five usings at their NorveVia.Kis.UI counterparts. Draveza-owned imports stay where they are: HybridLicenseActivation, Ucp.Chat.Logic, Ucp.Chat.Messages, Ucp.Chat.Services and FeatureUsageStatistics.Ucp.

I want to avoid aliases or global usings, because explicit per-file imports match how the rest of the codebase is written. One trap is that only the Customization subtree of Ucp.Chat moves, not everything under Ucp.Chat. Blindly rewriting every Draveza prefix would break the rest, so I probably need to check each import. No logic changes here, so a clean build of the solution is the real test, along with the existing chat and activation tests still passing.